The ref panel's event handlers are cluttered with leftover code: each handler computes an index from its control's tag that nothing ever reads, and the RefCheck button builds a constant command through a needless formatting call. This noise causes unused-variable compiler warnings and hides what the handlers actually do. The cleanup should leave their behaviour unchanged.

In RefPanel, Button_Click, the NumberBox handler, ComboBox_SelectionChangeCommitted and ToggleButton_CheckedChanged each cast the sender, read its Tag into tag, and then declare index as tag minus one. The parts of these handlers I'm touching never use index, so it only generates warnings. I'll delete those declarations and keep tag, since it is probably used further down in building the command strings. I'll check each handler body to confirm that before deleting. For the "RefCheck" case, String.Format with a literal and no arguments just returns that same text, so assigning "RefCheck" directly is equivalent. The unknown-button error path stays as it is.

This belongs to a wider warning cleanup, like dropping the unused FTDI alias and the temporary returnName in DLLport, so I'm only removing dead code and not reshaping the handlers. There is little worth testing beyond a clean build with fewer warnings. At most, a check could confirm that pressing RefCheck still sends the command "RefCheck".